The app should also build and run on .NET Framework 4.8, and under Mono, not only on modern .NET. Today the native engine bridge relies on APIs that net48 lacks: it registers a DLL import resolver to pick the app's own kt.dll, and it decodes the core's UTF-8 strings with Marshal.PtrToStringUTF8. Both need net48-compatible equivalents. The app must still load its own kt.dll, never one found on PATH, and must still decode event and call strings correctly.

Right now Start installs a resolver through NativeLibrary.SetDllImportResolver that maps "kt" to NativeDir's kt.dll. Both the event callback and the call path decode strings with Marshal.PtrToStringUTF8, falling back to "{}" on null. Neither NativeLibrary nor PtrToStringUTF8 exists on net48, so I drop the resolver. On Windows, DllImport("kt") looks in the exe's folder, and under Mono a dllmap in CyreZo.exe.config does the mapping, so the app should still get its own copy. That config entry probably still needs checking or adding. I replace the decoding with a small unsafe helper. It returns "{}" for a null pointer, as the old fallback did, scans to the NUL terminator and calls Encoding.UTF8.GetString(byte*, int). The project needs AllowUnsafeBlocks, which is worth confirming. Marshal.PtrToStringAnsi would be simpler but would garble non-ASCII text, so I rule it out.

Other files need net48 fixes too. `await using` on the download stream becomes a plain `using`, and Array.Clear with a single argument becomes the three-argument overload. Tests should check that event and call strings containing multibyte UTF-8 characters round-trip intact, that an empty string decodes to "", and that a null pointer gives "{}". kt_free must still run after the copy is made.